When a request comes back 401 Unauthorized, the app calls for a token but gets back the cached one again, even though it was just rejected. The next call fails the same way. A 401 should force a fresh token. If no new token can be obtained, the user should be logged out instead of being left stuck.

Right now the Unauthorized branch calls TokenHelper.AcquireTokenAsync() and then returns a failed ResultData with an empty Message. AcquireTokenAsync first reads the token cache and returns the cached token whenever AccessToken is non-null. After a 401, that cached token is the one the server just refused. So the call does nothing useful, and every later request repeats the failure. I'll give AcquireTokenAsync an optional refresh flag. When it is true, the helper skips the early return for a cached token. The default is false, so existing callers keep their behavior.

In the 401 branch I'll call it with refresh set to true. If it returns null, I'll send MessageKeys.LogoutKey through the FormsToolkit MessagingService. I'm not retrying the current request. It still reports failure, which keeps the change small and avoids retry loops. I still need to confirm that the refresh path really returns null when the refresh is refused, and that some component subscribes to LogoutKey.

A test should check two things. A 401 must bypass the cached token. A null result must send the logout message exactly once.